The retrying receiving processor keeps receiving settings (validation, serial numbers, filter, LPN ids, LPN options, weights, UOM, LPN id) but has no way to be built from the work context and does not offer line receiving or multi-receipt/lot receiving. Callers that receive a single receipt line, or receive one SKU across several receipts and lots, therefore get no retry protection. A concurrency conflict, or a business error the retry options list, fails the whole receiving instead of being retried or reported consistently. Both operations should go through the same retry handling the distribution side uses.

The retrying receiving processor already holds the settings a caller configures: Validation, SerialNos, Filter, LpnIds, IsManualDoNextAutoExecFlow, plus private _lpnOptions, _weightList, _uomId and _lpnId. It also has a _lastReceivingProcessor field. What it lacks is a constructor taking IWmsWorkContext that stores _unity and creates a RetryTSManager. It also lacks public RecevingLine and ReceivingMultiPOAndLot entry points. Without them, line receiving and multi-PO/lot receiving have no retry wrapper, and a concurrency conflict surfaces straight to the caller.

I will follow the round the distribution retry class uses. It calls Init on the manager with a RetryTSAttribute carrying the operation name, loops while IsRetryEnd is false, calls Prepare, runs the step, and hands any exception to Catch. RetryTSManager then decides whether to retry or report. That class reuses one resolved DistributeProcess for every attempt, but I don't want that here. A ReceivingProcessor probably carries state from a half-finished attempt, so each attempt resolves a fresh one from _unity and copies every setting onto it before calling it. The copy covers the public properties and also the setters SetLpnOptions, SetWeightList, SetUomId and SetLpnId. Copying at attempt time rather than at construction means settings a caller applies after building the wrapper still reach the inner processor. I keep the instance in _lastReceivingProcessor, probably so later reads on the wrapper can see what the successful attempt produced; I still need to check which members read it.

A generic Retry<T> helper taking a Func<ReceivingProcessor, T> covers both calls. The void RecevingLine returns true inside the lambda to fit the helper. ReceivingMultiPOAndLot passes its bool result through, including the optional receivingSkuDto and onlyPartLot arguments. If every attempt fails, the helper returns default(T). For ReceivingMultiPOAndLot that would be false, unless RetryTSManager throws when it gives up. I need to confirm how the manager reports a final failure so a silent false isn't mistaken for a business answer.

Tests should cover several cases. A conflict on the first attempt followed by success should end with the receiving done exactly once. Each attempt should get a new inner processor with every setting copied, including ones set after construction. An error that is neither a conflict nor in the options list should not loop. The bool from ReceivingMultiPOAndLot should reach the caller.